Many source files in the CyveNo views carry `using` directives for namespaces they no longer reference. This clutters file headers, makes the real dependencies hard to read, and keeps false links between assemblies. The headers should list only the namespaces each file actually uses.

This file, in the CyveNo.Views namespace, imports a long run of namespaces at the top. Among them are CALVOTEC.Views.Windows, CyveNo.DataModel.Media, CyveNo.Language.Culture, CyveNo.ViewFactory, DrareTra.Message, DrareTra.Resource, several CyveNo.Event.TopicEvents and CyveNo.NetData namespaces, and CyveNo.Engine. As I read the body, none of their types are used, so I am dropping those directives. I am keeping the ones that are still needed: Stylet, DrareTra.Net, CyveNo.Views.MessagesCenter, IModelDataHandle.NetData.CloudEyes, CyveNo.Event, CyveNo.ViewModels, and the static import of DeviceFilterWindowViewModel. I am doing the same cleanup across many other view and viewmodel files, so it is one sweep rather than a local fix.

The risk is an extension method or attribute that resolves only through a removed namespace. Since `using` changes no runtime behaviour, the check is a clean build with no new errors or ambiguities. Removing CyveNo.Event.TopicEvents while keeping CyveNo.Event needs a careful look at the topic event types this file references. One of the other files also swaps an import: it switches to CALVOTEC.Views.Controls. That is a sign that one file does need a different namespace, and the compiler will show where.